After a reconnect, open market-picture windows stop receiving best-five depth updates. Their tokens are not re-subscribed, even though AppGlobal.BestFiveCounter says such windows exist. Every open best-five window should get its token re-requested with its chosen exchange, so the depth keeps updating without the user having to close and reopen the window.

The re-subscription block runs whenever AppGlobal.BestFiveCounter is above zero. It loops over AppGlobal.frmMain.MdiChildren and, for each frmBestFive, calls CTSClient.TokenRequest with the window's Tag and its contractPanel1.cmbExchange.Text. The comment beside it already admits that only MDI children are scanned. The best-five windows are probably opened with Show(owner) rather than as MDI children, so the loop never finds them and their tokens are never re-requested. The counter still goes up in frmBestFive_Load, so the block is entered but does nothing. I need to check how the window is actually opened to confirm that it becomes an owned form.

The fix is to iterate frmMain.OwnedForms instead, keeping the same type check, Tag and exchange lookup, and to update the comment. Scanning both collections isn't needed if nothing opens best-five windows as MDI children, which should also be checked. There are two edge cases. A window whose Tag is still null has had no contract picked, and Convert.ToString turns that into an empty token that goes into the request. A closed window should leave OwnedForms. A test should open a best-five window, pick a contract, force this re-subscribe path, and assert that the token's broadcasts keep reaching the window.